In the FPS counter, the field that marks when the current one-second counting window began has a vague name that says nothing about its role. Readers have to trace Update to work out what it means. Rename it so its purpose is clear, with no change in behaviour.

FPSCounter keeps a private float, timeA, set to Time.time in Start. Update compares Time.time against it. While the difference is at most 1, fps is incremented. Once the difference goes past 1, lastFPS becomes fps + 1, timeA is reset to the current time and fps goes back to zero. The comment already speaks of "each window of about one second," but the field name does not echo that. windowStart ties the code to the comment's wording.

Because the field is private, the rename should only touch this class: the declaration, the assignment in Start, and the comparison and reset in Update. It is still worth a quick search to make sure nothing else refers to it by name. The public fields fps, lastFPS and textStyle stay as they are, so serialized inspector values are not affected. I am keeping the behaviour exactly as it is, including the <= 1 bound and the +1 for the closing frame. The rename is a pure refactor, so no new test is needed. Any existing check on lastFPS should still pass unchanged.